When a Run or Copy action is chosen in the shell, the progress viewer is started with the trade name and heartbeat database path joined by a single space. A trade name or database path that contains spaces gets split into extra arguments, so the viewer opens the wrong trade or the wrong database. Each value should arrive intact, and the launcher should not hold on to the process object.

In both the "Run" branch and the branch below it, the view model raises the Revit event and then builds a System.Diagnostics.Process. It sets the process's arguments to tradeName + " " + AppBar.HeartbeatDbPath, starts it, and closes the shell. The trade name comes from message.Split('.')[1]. The database path is a file path, and a Windows path with a space in it is common. Windows splits an unquoted command line on spaces, so the viewer would probably see three or more arguments and misread the path.

I'll wrap each value in double quotes in both places. That way the viewer receives exactly two arguments whatever spaces they contain. A value that itself contains a double quote would still break the argument, but trade names and paths shouldn't carry one. After Start the shell has no further use for the Process instance, so I'll dispose it straight away. That releases its handle and does not stop the child process. The viewer side needs a check that it still reads the trade from its first argument and the path from its second. A test should launch with a path that contains spaces and pin down that the viewer gets both values whole.